The DrawToBitmap helper in the Gantt print code stores the bitmap from ElementBitmapPainter.Draw in a local variable `bm` whose only purpose is to be returned on the next line. I'd like that needless indirection gone so the method reads directly, with its rendering behaviour left exactly as it is.

DrawToBitmap calls DevExpress.Utils.ElementBitmapPainter.Draw with a lambda. The lambda sets cache.ClipInfo.MaximumBounds to a rectangle from the origin to srcRect.X + width by srcRect.Y + height, then runs GanttControl.PrintPainter.DoDraw on PrintViewInfo. Draw also gets a Size of width by height and a Point at srcRect's location. The result goes into `bm`, and the method then returns it. Nothing happens in between: no disposal, no null check, no post-processing. So the local adds nothing.

I'll return the Draw call's result directly. The lambda, the clip bounds, the size and the offset stay the same, so output and ownership of the Bitmap don't change. No callers need touching. A test doesn't add much here. If one exists, it should confirm that a page bitmap rendered through this path keeps its size and content.